Converting orders to an invoice only ever takes one order. When a customer has several open orders, each one becomes its own invoice, though the customer should get a single invoice covering all of them. Add a way, reachable from the Orders menu, to select several orders in the current-orders window and turn them into one invoice. That invoice should carry the lines of every selected order, and every order should be marked as invoiced. Orders of different customers must not be mixed. An order that already has a live invoice must still be refused. Plain single-order conversion should keep working as it does today.

Today Convert_Invoice_btn_Click works only on DataGridView1.SelectedRows(0). It looks up that order's invoice id with SelectInvoiceIdByIdQuery and refuses the conversion if CountByIdQuery finds that Out_Invoice row still present. It then fetches the order's lines with GetDataByOrderId, builds the invoice, and links the order back with UpdateInvIdByIdQuery. Any extra selected rows are ignored, so merging orders is impossible no matter what the user selects.

I don't want to write a second conversion routine. The invoice building is long, and a copy would drift from the original. The smaller change is to collect the orders into a list of DataGridViewRow and let the three order-specific steps loop over that list: the already-converted check, fetching the lines, and writing the invoice link back. I gate this behind a public Boolean on the form, which the new menu entry sets. With the flag off, the list holds only SelectedRows(0), so the existing button behaves exactly as before, including when several rows happen to be selected. Making multi-select always merge would quietly change what the current button does.

Building the list needs care. The first entry is SelectedRows(0). With the flag set, I add every other selected row, skipping the one already taken by comparing row.Index. If any row's CustomerId differs from the first row's, I show a translated message and exit before anything is written, so a mixed selection leaves no half-made invoice. The already-converted check runs over every order before conversion starts, for the same reason. One order with a live invoice stops the whole batch, and the message names that invoice id. I also keep the existing rule that an order whose invoice has been removed may be converted again.

For the lines, I merge each order's GetDataByOrderId result into one DataTable with Merge. The first merge brings the schema with it. Order product rows should have distinct ids, so rows with matching keys overwriting each other should not happen, but I'll confirm what key that table carries. The code between the fetch and the link-back probably still reads customer and order details from SelectedRows(0). That should be acceptable because every row shares one customer, but I still need to check that nothing there relies on there being a single order. Afterwards UpdateInvIdByIdQuery runs once per order with latestInvId, inside the existing Try. If one update fails, the earlier orders stay linked. The same error message is shown as before.

Outside this form, the Orders > Convert menu needs an entry that opens the current-orders window with the flag set. The new message about one customer needs a translation entry, alongside the existing ones.

A test should select two orders of one customer, convert them, and check three things: exactly one invoice is created, it holds the lines of both orders, and both orders point to it. It should also cover the refusals. Selecting orders of two customers should produce the one-customer message and create no invoice. Including an order that already has an existing invoice should produce the already-converted message and leave everything unchanged. A run with the flag off and several rows selected should still produce an invoice from the first selected order only.